The legacy particle kinds in ParticleEnumType point at the wrong new kinds. E_ELEMENT currently means a local element declaration, and E_GROUP_MODEL_GROUP_DEF means a group reference. Code that still uses the old names therefore classifies content model particles incorrectly. The old names should map to the kinds they have always meant, and the enum should document that mapping.

Today ParticleEnumType aliases E_ELEMENT to PARTICLE_TYPE_ELEMENT_DECL and E_GROUP_MODEL_GROUP_DEF to PARTICLE_TYPE_GROUP_REF. The reference particles now report their own kinds: ElementRefImpl returns PARTICLE_TYPE_ELEMENT_REF, and GroupRefImpl returns PARTICLE_TYPE_GROUP_REF. Under the current aliases, any caller that compares a particle's ParticleType against E_GROUP_MODEL_GROUP_DEF matches group refs, and any caller comparing against E_ELEMENT misses element refs. The old meanings were an element reference and a local element declaration, so I retarget E_ELEMENT to PARTICLE_TYPE_ELEMENT_REF and E_GROUP_MODEL_GROUP_DEF to PARTICLE_TYPE_ELEMENT_DECL. I also say this in the summary comment so the odd names do not mislead readers again.

I could rename the E_ values or drop them. Keeping them as aliases preserves existing callers, and only their targets change. Group refs then have no legacy alias, which seems right. Because aliases share numeric values, switch statements that list both an E_ name and its new target would now fail to compile as duplicate cases. I still need to check callers for that, and for code relying on the old values. A test should assert each E_ value equals its intended PARTICLE_TYPE_ value, and that ElementRefImpl and GroupRefImpl report the ref kinds.